When a guest (not signed in) taps the vet clinic cell, the app opens the vet list with no parameter, so the screen is broken or empty. Guests should reach a vet search screen that works with their Rx info. Signed-in users should keep getting the vet list.

Right now any RxVetClinicCellViewModel tap navigates to VetListViewModel, casting cellClinic.ParameterValue with "as VetListParameter". For signed-in users that value really is a VetListParameter. For a guest the cell is built with an RxInfoParameter, so the cast yields null and the vet list gets nothing usable. The existing comment even says so. Changing what the cell is built with would touch other code, and the guest flow has no vet list to show anyway. So I'll branch on the runtime type of ParameterValue. When it is an RxInfoParameter, I navigate to RxInfoVetSearchViewModel, passing and expecting RxInfoParameter. Otherwise I keep the current VetListViewModel call.

Both branches return RxInfoParameter, so the null check and SetParameter(result) afterwards stay shared. I also need to confirm that RxInfoVetSearchViewModel accepts that parameter/result signature. Tests should cover three things: a guest tap goes to the search screen with the same RxInfoParameter, a signed-in tap still goes to VetListViewModel, and a null result leaves the state unchanged.